When I open an employee's month on the computed-days screen and one of the days has no schedule code (a rest day), loading fails. The month should load anyway, and that day should simply show no schedule description.

Today the loop over ListaDatiDipendente fills record.Giorno with the description of the day's schedule code. It looks the code up in ListaGPCodiciOrario with FirstOrDefault and then reads .Descrizione right away. The comment above that line assumes every day's IdGPCodiciOrario is in the list. A rest day has no schedule code, so FirstOrDefault returns null and reading the description throws a NullReferenceException, which breaks the whole load.

The smallest fix is a null-conditional on the lookup, so Giorno is left null for such a day. The Giorno setter in the model accepts null and raises OnPropertyChanged as usual. I also reword the comment so it no longer claims every code is present. I don't filter rest days out, because their details (the absences loaded next) still have to appear. A test should build a day whose IdGPCodiciOrario matches nothing in ListaGPCodiciOrario and check that loading works and Giorno is null. The method's other uses of Giorno probably need a look as well.